The handler jobs tests cover editing date and time, keyword write-back and moving a folder. They do not cover two other things the 008 handlers do: rotating photos and clearing the library. For rotation, we need to check that after the file is rewritten on disk, the library takes the photo's new last-write time and file size from that file. For clearing, we need to check that the library ends up empty and that the registration data, kept in the library's thumbnail store, is still there after a reopen. Without these tests, a regression in either could slip through unnoticed.

The test class sets up a library of its own and runs the jobs and commands that the 008 handlers start. At present it covers date/time editing, keyword write-back and folder moves. Rotation and library clearing have no coverage. I can't drive either of them end to end here. RotatePhotosJob and GraphicCmd_RotateFile take their direction as WPF's Rotation from PresentationCore, so they won't load in this test project. Library.OnClearLibraryClick shows WinForms message boxes. So I'll test the part of each that stores data and leave out the UI.

For rotation, what matters is what gets recorded once the file has been rewritten. I'll add a photo at "turned.jpg", put a small 10-byte JPEG-shaped file at that path, and set its last-write time to a fixed date. Then I'll execute PictureFile_RefreshLastWriteTime on the photo. Under a read session, the test checks two things: photo.LastWriteTime equals the fixed date, and MetaDataArray.Length is 10. The length check makes sure the refresh reads the real file size and doesn't only update the timestamp. I chose 10 bytes so the size can't be confused with some default value.

For clearing, I'll follow the handler's steps in the handler's order. First add a photo, then store some opaque bytes with Thumbnail_Add, standing in for the registration data, and save. Next, read the thumbnails back with GetTumbnailArray and call DB.ClearLibrary. At that point the test asserts the thumbnails are empty, because that proves the clear really removes them and the data only survives because the handler writes it back. Then the kept bytes go back in through Thumbnail_Add, the library is saved and reopened. After the reopen, Executor.Library.Files should be empty, and GetTumbnailArray(1) should return exactly the original bytes. Doing the reopen checks the data was actually persisted and isn't just sitting in memory.

The class comment lists what the tests cover, so I'll add rotate and library clear to it. I expect no production code needs changing. The tests use the existing OpenNew, NewFolder, Reopen and Reading helpers and the local AddPhotoAt helper.